Exporting an order (or any listing) always writes a delimited text file, even when the chosen file name ends in .pdf. The result is not a real PDF and cannot be opened or printed as one. When the target is .pdf, the export should produce a proper PDF document with the title, the column headers, the row values and the total line, so orders can be sent to customers.

Today ExportarReporteS collects the visible columns and builds a StringBuilder. It holds the title, the headers, each non-new row joined by Delim (with the delimiter and line breaks in cell values replaced by spaces) and the footer. It then always calls File.WriteAllText with Encoding.Default. The extension of Archivo is never checked, so a ".pdf" name just gets tab-separated text. I'll branch on Path.GetExtension(Archivo).ToLower. Anything other than ".pdf" keeps the current text write. For ".pdf" I'll build an iTextSharp document. I'll put a table in it rather than write the delimited text into the page, because columns of varying width only line up properly in a table. The layout is landscape letter with the headers as a repeated bold header row and each cell's FormattedValue as the cell text. The title goes in a bold paragraph with the company name and the date, and the footer has its tabs turned into spaces. Callers keep the same signature. This probably means the project needs a reference to iTextSharp.

The test drives the real order flow. It sets a customer, passes P1 and P2 to the order, and exports to a temp "pedido.pdf" with the same title and footer the order export builds. It then reads page 1's raw content with PdfReader. It checks for the customer line, a header ("Detalle"), a row value ("BEBIDA"), a formatted price ("3.50") and the total line with tabs replaced, "Total Pedido Bs.   33.06". Last, it returns the items and closes the form.